Comments throughout the app carry internal tracker tags such as "(FE-8)", "(FE-9)", "#297", "TASK-051", "B-12" and "[P104]". In the product edit form logic these tags sit in doc comments and inline notes. They point at a tracker a reader of the code may not have, and they date quickly. They add clutter to otherwise clear explanations. Strip these references so every comment stands on its own and explains the behavior in plain words. Behavior must not change at all: this is a comment-only cleanup, done consistently across the affected screens.

The product edit form logic (ProductEditForm) is pure code. It loads a Product into the form's text fields through FromProduct and reads the fields back through PlanEdit and the full-read path. Its comments explain useful things: mistakes are collected per field, blank numeric fields load as "", and the expiry reminder has its own read and its own box. But several of them end with "(FE-8)" or "(FE-9)". These tags mean nothing without the tracker, and the sentence around each one already says what matters. So each tag is noise and is only cut, not replaced.

I could swap each tag for a longer explanation, but the comments already give the reason, such as each box showing its own message and outline, or no half parse yielding a change. Adding prose would only repeat them. So I remove the tag and keep the sentence's flow. In "— or into a clean list of mistakes (FE-8). Shared by" the period stays, and "Own field, own box (FE-8)." becomes "Own field, own box.". The Arabic comments stay exactly as they are. Only the parenthetical tag goes, and the tag comes out of both expiry-reminder comments, in PlanEdit and in the full read.

The same cleanup runs across other screens so that nothing is half done. That covers the purchase link dialog's "[P9.34]", the new-purchase mode dialog's "[P104]", the backup settings tab's issue numbers, and the purchase screen's TASK and B- tags. Where a tag began a sentence, as in "TASK-051: apply the recorded original…", the sentence needs a capital letter after the tag is cut. Elsewhere a bracketed spec reference like "[المواصفة §9]" stays, because it cites a document, not a ticket. That choice is worth keeping consistent.

No code, string literal or behavior changes, so there is nothing new for a test to pin down. The existing tests for ProductEditForm should still pass unchanged, and a build confirms that no doc-comment XML broke. A quick search for leftover patterns like "FE-", "TASK-" and "#3" in comments helps catch anything still missed.